The new NX download tests need to build a saved assembly from block parts, much as existing NX tests do. Today the helper that does this lives privately in one test class, so the download tests would have to copy it. Make it available to every NX test.

In this test class, a private static SavedAssembly starts a new assembly through api_document_new_assembly. It adds each component by file, name and X offset with api_assembly_add_component, then saves the part into the folder with api_document_save_as and returns the saved path. The new download tests need the same helper, because they set up a top assembly before posting a part to insert or replace. A private copy cannot be reached from there, and writing a second copy would let the two drift apart.

The shared fixture already holds the sibling helpers that save parts into a folder, and the tests import it statically. So I move SavedAssembly into that fixture as a public static, right after the part-saving helper, and delete the private one here. The fixture's copy has the same signature and body. Call sites in this class should keep resolving without edits, as long as the class already imports the fixture statically; I still need to confirm that import.